Sliding-zone (Übergangsbereich) contributions come out wrong for months whose Minijob limit differs from the single lower limit stored in the program data. The reduced base and the employee's share should use the limit that applied in the payroll month: 400 € before 2013, 450 € from 2013, 520 € from October 2022, 538 € from 2024. Without this, 2024 and back-dated payrolls show incorrect pension-insurance amounts.

Today `gleitzonenBmg` takes G from `pd.gf_grenze`, one value regardless of the month. The upper limit OG, by contrast, already comes from `gleitzonenObergrenze(monat.jahr, monat.monat)`. So any month whose Minijob limit differs from `gf_grenze` gets a wrong reduced base and a wrong employee base `beAn`. I mirror the upper-limit helper with an internal month-dependent lower-limit function: 53800 from 2024, 52000 for 2023 and for 2022 from October, 45000 from 2013, and 40000 before that. The `jahr == 2022 && monat >= 10` part binds tighter than `||`, which is what I want. I'd rather not just change `gf_grenze`, because it is probably read elsewhere and cannot vary by month anyway. The pro-rata `tage / 30` scaling and the `ae <= g || og <= g` fallback stay as they are, and the doc comment should name the new source of G.

The 2024 factor F also has to match: `gleitF` in the program data becomes 6846. The test should use fixed numbers rather than rebuild the formula from `pd`. At 1.500 € in 2024, I expect `rvp` 144197, `rv` 12239 and `rv_ag` 14582.